Several character classes compare animation frame numbers against named constants that mean something else entirely, such as network event ids and animation ids. In the Zombie update logic, frame checks lean on NET_DECAPPITTATION, ANIM_DEATH1 and NET_REMOVE_FROM_NETLIST. This makes the frame windows hard to read and fragile: renumbering a network event would silently change zombie movement. The frame thresholds should state the actual frame numbers, and behaviour should stay exactly as it is.

In Zombie, three checks borrow unrelated constants as frame numbers. The last-frame check that restores entity collision compares Model.CurrentFrame with NET_DECAPPITTATION. The walk-freeze window starts at ANIM_DEATH1 and runs to 28, with a second window from 49 to 60. The second freeze window starts at NET_REMOVE_FROM_NETLIST and runs to 40, with another from 70 to 80. Nothing ties these values to the animation data; they probably just happen to equal the needed frames. I will write them as literals: 22, 17 and 30. Before committing to those numbers I need to check each constant's current value, because the point is to keep behaviour unchanged. Reading the constants by name alone says nothing about the frames they stand for.

I am not adding new frame constants. The existing bounds such as 28, 40, 49 and 60 are already literals, so matching them keeps each range readable as a pair of numbers. The same misuse appears in other characters and in weapon code, for example NET_DEATH, NET_HIDE, PUMP_SHOTGUN and NET_UPDATE_INVENTORY. Those need the same treatment so no frame logic depends on event ids. Comments that describe the old comparisons also need updating. A test should pin down where each range starts. At frames 16 and 17, and at 29 and 30, CanMove and Velocity should behave the same before and after the change. Collision should be restored at the last frame of frame 22.